The compressor's Attack and Release sliders and readouts in the audio filters panel are bound to property names that no longer match the filter model. As a result they don't show or edit the real values. They need to track the compressor's actual attack and release times again.

The compressor section of AudioFiltersPanel binds its Attack slider and readout to "AttackMs" and its Release slider and readout to "ReleaseMs". These are plain string paths, so the compiler catches nothing. The filter classes probably now expose AttackTimeMs and ReleaseTimeMs, matching the noise gate's HoldTimeMs. If so, Avalonia quietly fails to resolve the old paths and the controls go dead. The same rename is happening across the panel. The noise gate rows switch to AttackTimeMs, HoldTimeMs and ReleaseTimeMs. The EQ bands move to LowGainDb, MidGainDb and HighGainDb. The gain row binds to GainFilter.GainDb.

I'm keeping the string form to match how AddSlider and the Binding passed to AddValue already take paths here. The ranges, defaults, steps and "{0} ms" formats all stay as they are. I still need to check the compressor filter type for the exact property names, and whether the other compressor rows need renaming too. A test should bind the panel to a compressor instance and confirm that moving each slider updates the matching property. It should also confirm the readout shows that value with " ms".